The test list of stored procedures that are marked as done stops at the pish-factor list procedures. The next group, covering the pish-produce views, receive/payment operation views and serial product/status procedures, now needs parity coverage. Without it, regressions in those procedures go unnoticed.

The test class in AccountingTests keeps a `Done` collection of procedure names. `Names()` projects each entry into an `object[]`, probably to feed a data-driven test that runs once per procedure. Today the list ends at `dbo.sp_SeePishFacrorsListRowCount`, so nothing after that is exercised. The procedures that follow alphabetically, the `sp_SeePishProduce*` family, `sp_SeeRecivePaymentOperation` with its row-count companion, `sp_SerialProductSelect` and `sp_SerialStatus`, are ready to be covered too.

I only have to extend `Done` in the same alphabetical order, pairing each procedure with its RowCount variant as the existing entries do. The odd spellings such as "Recive" must match the database object names exactly, or the tests will fail on lookup. Adding entries to the list is enough. The data source picks them up automatically, so nothing else in the test needs to change. Each new case should pin down that the procedure's behaviour matches what the test checks for the earlier entries.